A few modernization details are wrong and need tests that pin them down. The grenade-throwing units edit the projectile they borrow from a vanilla template in place. That changes the round for every other weapon that fires the same template object. Possession cameras land in the wrong place unless the unit happens to be at the origin when it is built. Bullet slices off the custom reflecting shield face along the projectile's position instead of its direction of travel. Vanilla weapons should keep their own rounds, cameras should sit on their guns, and slices should face the way the shot was heading.

Today the Bomb_Throw and BoulderThrow setups assign the template's ObjectToSpawn by reference and dress it with the grenade mesh. That bleeds into the template's own weapons. The other side is moving to private clones kept on the unit. So the test should check that each thrower's vanilla template round, from UModLoader.ULoader.VDic["weapons"], carries no PortVisual anywhere in its children, inactive ones included. This mirrors the musket check just above.

The camera anchor is built with a localPosition taken from the weapon's local pose plus a small offset. It is then parented to the weapon with SetParent, which keeps world pose by default. The old values were treated as world coordinates, so the anchor's offset depended on where the weapon stood at that moment. The anchor will first be placed under the weapon's parent without moving those local values, then reparented while keeping world pose. The offset then comes out relative to the gun. In the test I will gather every PossesionCamera across the built units that has a Weapon above it. I will assert the list is not empty, so an empty set cannot pass silently. Then I will check that each camera is within 0.5 of its parent's position. A loose bound is better than an exact vector because it allows for scaling and rotation.

For the shield, SurfaceReflectCustom12 feeds projectile.transform.position into Quaternion.LookRotation when it should use forward. The existing test leaves the projectile at the origin, where that mistake is hard to see. I will move the projectile to (5, 0, 0), so the old code would produce a rotation that looks along +x. Then I will assert that every "Small Calliber Bullet hit(Clone)" explosion's forward equals the projectile's forward.